The map panning code in BBMapPan uses throwaway names like temp and temp2 for the mouse drag offset and the touch position. That makes the drag logic hard to follow and easy to get wrong when someone edits it. Rename these locals so they say what they hold. Panning must behave exactly as it does now.

In the mouse path, the current code subtracts downLocation from Input.mousePosition and stores the result in temp. It adds temp's x and y to movementTarget's localPosition, then resets downLocation. The touch path builds a Vector3 from location into temp and subtracts downLocation into temp2, which is the actual offset. So temp means a delta in one branch and a raw position in the other. That inconsistency is the real readability problem. I'll name the offset dragDistance in both branches and call the touch point touchLocation. The two branches then read the same way.

This is purely a rename. Arithmetic, the dirty check and the downLocation updates all stay the same. The touch branch resets downLocation from Input.GetTouch(0).position rather than from location. That looks odd, but it's outside this change, so I'll leave it for a separate look. The variables are method-local, so nothing else should need updating. A test, if any, only needs to confirm that a fixed drag still moves localPosition by the same x/y amount.